Setting a speaker signup policy on a minutes item or an agenda item and then reading it back does not work. The policy is stored in a column outside the typed schema. What gets written is not what the getters expect, so the round trip fails. A stored policy should read back as the same value, and setting the policy to Nothing should clear an earlier one. I also want the old generator's multiselect lookup for resolutions covered by tests, so its behaviour is fixed: which values come back, in what order, and what happens for unknown resolutions or indexes.

Both `SetSpeakerSignupPolicy` extensions, for `MinutesItemRow` and for `AgendaItemRow`, write the enum through `SetFieldNoSchema("SpeakerSignupPolicyID", CInt(value.Value))`. The getters read the field back as a Byte. A boxed Integer does not unbox to Byte, so `GetSpeakerSignupPolicy` probably throws or misreads right after a set. The cleanest fix is to write `CByte(value.Value)` in both setters. That way the stored type matches what every reader already expects. I could widen the getters to accept either type, but fixing the writers keeps one stored representation, and the getters may have other callers that still need a look. The comment on the minutes-item setter claims Integer and must be corrected, or it becomes misleading.

The clearing path stays as it is: when the value is Nothing the setter writes DBNull rather than skipping the write, so an earlier policy is cleared. My test covers both halves on a bare `DB_1_0` with constraints off. It adds a fresh `MinutesItemRow`, sets `AllowSignupOnItemsInSection` and asserts it reads back unchanged, then sets Nothing and asserts `GetSpeakerSignupPolicy` is null. The agenda-item setter gets the same fix. My test only exercises the minutes-item path, because the two setters are symmetric.

For `NewApiModelsForOldGenerator.GetMultiselectValues` I want a test that fixes its contract. The setup is two resolutions (5 and 6), and `LegiLookup` rows with RefNum 101, 102 and an unrelated 7. I add a hand-built `ResolutionMultiSelect` table, since that table is not in the typed dataset. The selections hold edge cases on purpose. Lookup 31 is listed twice for resolution 5. Lookup 31 comes before 30 in insertion order. Lookup 50 has RefNum 7. One entry points at a lookup, 99, that does not exist.

The expectations are as follows. Index 1 on resolution 5 gives "Arts, Parks", deduplicated and sorted by `LegiLookupID` rather than by insertion. Index 2 gives "Roads". Index 3 gives an empty string. Resolution 6 gives "Arts". A resolution with no row returns Nothing. Index 5 throws. The index probably maps onto a RefNum range starting at 101, but I should confirm that mapping and the throwing bound in the generator itself. I will adjust the generator if it does not already sort and deduplicate this way.